When the provider loader cannot create a provider type found in a plugin file, it drops that type without logging anything. A type without a public parameterless constructor, or one whose constructor throws, then disappears with no trace. Log each such failure, naming the type, the file and the error, so the missing providers can be diagnosed.

For each candidate type, the loop creates the provider with Activator.CreateInstance, casts it to Provider, does some setup, and adds it to the collector. All of that sits inside a try whose catch (Exception) block is empty. Any failure, whether a missing parameterless constructor, an exception inside the constructor, a failed cast or an error during setup, is swallowed. The type vanishes from the result without a word. I want to keep dropping the faulty type and carry on with the rest, so that one bad plugin does not stop the others from loading. The only change I want is to catch the exception and write it through LOG.Error, with type.FullName, fileName and the exception text.

A similar loader elsewhere has the same empty catch, so I give it the same message to keep the two consistent. The comment above CreateInstance says the failure is silently dropped by the empty catch, so it needs updating too. I also need to check that LOG is declared in this class. A test should load a type that has no parameterless constructor and check two things: the type is absent from the collector, and one error entry names both the type and the file.